The cross-reference search has two problems. First, it treats constant operands as addresses and reports references that don't exist. It should count an operand only when the contact itself would read it as an address. Second, picking "[All Sources]" in the ladder program combobox does nothing. It should rescan every ladder, so the user can widen the search back out after narrowing it to one program.

Right now the reference scan uses LogicalAddress.TryParse on each operand. The contact parses its operands through LadderSymbol, and under that parsing an operand can be a constant instead of an address. Because LogicalAddress.TryParse presumably accepts some of these constant texts, the scan ends up counting constants as file references. I'll switch the scan to LadderSymbol.TryParse with the same TagDB and keep the operand only when the result is a LogicalAddress. That way the scan and the contact agree. It's more robust than adding a separate constant check in the scan, which could drift from the contact's rules. The existing filters on validSources and the tags set stay in place.

The combobox handler casts SelectedItem to LadderProgram and rescans only when the cast is non-null. "[All Sources]" isn't a LadderProgram, so the cast gives null and the handler ignores it. I'll drop the null guard and compare the selection against the current one directly. A null selection then rescans all ladders, and reselecting the same item still does nothing. Tests should cover two things: a constant operand produces no reference, and switching back to "[All Sources]" brings back references from every ladder.